Parsing a HES application response from XML fails or mismatches when the response uses a namespace prefix. The "type" discriminator is resolved without the default prefix while "installationId" uses it. Both should resolve against the same prefix so prefixed XML responses parse correctly.

Today the protected HesApplicationResponse constructor that takes an XmlElement, a defaultPrefix and an XmlNamespaceManager reads the "type" discriminator through GetHesApplicationResponseTypeFromElement with an empty prefix. The existing comment says installationId is read with defaultPrefix. When the XML puts its elements under a namespace prefix, the lookup for "type" probably misses the element. The value then does not match this.Type, and the constructor throws the JsonException it uses for discriminator mismatches, even though the document is valid. The fix is to pass defaultPrefix for "type" as well, so both fields go through one prefix. I am not hardcoding a prefix or trying both empty and defaulted, because that would hide real mismatches.

The JsonException on a genuine mismatch stays as it is. The comment needs rewording to say both fields now share defaultPrefix. I should check how callers set defaultPrefix when the document has no prefix. Probably they pass an empty string, in which case unprefixed XML behaves as before. Tests should cover a prefixed document parsing successfully, an unprefixed document still parsing, and a wrong type value still throwing JsonException.